The RdSAP 2009 conversion of main heating only handles a single system. A survey's second main system is ignored, whether it heats the whole dwelling alongside system 1, heats a separate part, or does hot water only. A community scheme is treated as an ordinary individual system. Flue gas heat recovery is not carried over, and secondary heating is never assumed when rooms are unheated or the main system is off-peak storage or slab underfloor heating. Assessments of such dwellings come out wrong. The converter should cover these cases, following S10 and S12 and the Table 4a defaults.

Today RDConvertMainHeating copies the system 1 survey fields straight into objData. It looks up the heating code, group, wet-system and oil-pump flags from the RdSAP heating systems table, or takes a product database boiler. It then sets the electricity tariff and copies the secondary system as recorded. NoOfHeatingSystems is always single. The second system's fields are passed to RDGetElectricityTariff but are otherwise thrown away. Community schemes go through the same individual-system path. FGHRS and any assumed secondary heater never appear.

The surveyed data already exposes both systems through an indexed view: pSelectedIndex plus the p-prefixed properties. So I can move the per-system logic into RDConvertHeatingSystem, which fills the system 1 fields of whatever SAP2009Data it is given. For system 1 I pass objData itself. For system 2 I pass a scratch object and copy its fields into the "2" fields. That is verbose, but the table lookup and the "None" fallback are then written once, with no second copy of that code. The alternative would be parameterising every field name by index, and SAP2009Data doesn't seem to offer that. Setting pSelectedIndex mutates objRdData, so any later code reading p-properties has to set the index itself. RDGetHeatSource does this in its loop.

The mode of system 2 comes from HeatingSeparate (separate parts versus whole house). Its fraction is BoilerFraction_2, or 0 when BoilerDHWOnly_2 is set. System 2 is considered only when PrimaryHeatingType1_2 is neither empty nor "None", and only when system 1 is not a community scheme. I also fill BoilerEfficiency from the table's EfficiencyWinter when the survey gives none. The energy banding needs a figure, and the existing `<= 0` test leaves surveyed values alone.

Community heating gets its own routine, RDConvertCommunityHeating, run after RDConvertHeatingSystem. RDConvertHeatingSystem exits early for community types so it doesn't look the scheme up as an individual system. The routine sets the community source per the scheme subtype, with the Table 4a defaults where the survey is blank: boilers 80%, heat pump 300%, CHP 50% heat, 25% electricity and a 0.35 fraction, with boilers supplying the remainder. It also sets the charging/controls code from the survey and the distribution loss (unknown when missing or N/A). It then finds a heating code by PrimaryHeatingType "Community scheme" and BoilerType set to the source. Source 2 is reset to none first, so only the CHP case fills it. Whether GetFuelCodeCommunity handles a Nothing fuel, for the reset call, needs checking.

The tariff previously used objRdData._HeatSource. A product database heat pump in either system should decide it, so RDGetHeatSource looks the heat source up in the database table for each system and falls back to _HeatSource. The secondary block now calls IsSecondaryHeatingAssumed. When it holds, it forces portable electric heaters (code 693, fuel 30), overriding the survey. That helper and the new SAP2009Data fields for system 2 and FGHRS, plus the RdSAP p-properties for FGHRS, have to exist elsewhere. I should confirm they do and that the calculation reads the "2" fields.

Tests should cover the following. A single gas boiler keeps producing what it did before, except when secondary heating is now assumed. A second system for hot water only gets fraction 0 and the DHW-only flag. Separate and whole-house modes set NoOfHeatingSystems correctly. A CHP scheme with blank efficiencies gets 50/25/0.35 and boilers at 0.65. Each community subtype resolves a heating code. A database heat pump on system 2 drives the tariff for an unknown meter. Storage heaters with no recorded secondary gain portable heaters.